The ASN.1 layer can read BIT STRING values from the device but cannot write them. As a result, settings that hold bit flags, and nested groups of fields, cannot be sent back. We need them encoded so that they round-trip with the existing decoder.

Today Tlv has SerializeBool and the string helpers, plus DeserializeBitString, which turns a BIT STRING's content bytes into a bool array. Nothing goes the other way. The Fields helper in the serializer handles bools, snapping distances and integers, so a bool[] value has no encoding. I am adding SerializeBitString next to its decoder so the two stay symmetric. The layout follows the usual ASN.1 content format. A leading byte holds the number of unused bits in the final byte, computed as data.Length*8 - 8 - bits.Length. Then come the packed bits, MSB-first, with bit i at 0x80 >> (i % 8) of byte 1 + i/8.

Edge cases are an empty array, which gives a single zero byte, and lengths that are exact multiples of 8, which should give 0 unused bits. In the serializer, Fields gains a bool[] branch and a branch for nested IEnumerable<Tlv> as constructed children. Fields, ByTag, Int and Bool become internal so other serializers can reuse them. Tests should round-trip through DeserializeBitString for lengths 0, 1, 7, 8 and 9, and check the exact bytes, including the unused-bit count.